The spinning element's speed set in the Inspector is ignored. At start it is always forced to 30, so designers cannot tune it per object. The configured value should be kept as set. The test suite should confirm that a custom speed takes effect.

Rotate's Start method assigns RotateSpeed = 30. A comment there admits this overrides whatever is set in the Inspector. Any value a scene or a test puts on the component before Start runs is thrown away. The Windows test shows this: it builds a Spinner with Rotate and never sets a speed. After Engine.Run(1f) it asserts eulerAngles.z is 30, which only holds because Start hardcodes 30. The fix is to drop that assignment from Start and let the serialized field value stand. I won't move the default elsewhere. The field's own declared default probably covers the unset case, though I should check what it is so scenes that relied on the forced 30 don't change.

The test needs to pin down that a configured speed survives Start. It should set spinner.RotateSpeed to 45 before running, then expect about 45 degrees of z rotation after one second. That value differs from 30, so a regression that forces 30 again would fail the test.